The developer PerformanceScene names its fighters by its own list of ids, such as char_narrator with skin_narrator_default, but the match objects only know the one fighter, skin and stage ids. Picking fighters there cannot load anything, so the scene cannot start a CPU match or show its FPS. Each id in that list, and a blank default skin for it, needs to load as the match's fighter, so the performance test runs end to end.

Today the match-data code registers a scene for CharId, SkinId and StageId. AddTo builds the AgentIdsToScene table from a fixed text with exactly those three lines. An id outside those three has no scene and no table entry, so the agent loader has nothing to load for the char_ and skin_ ids that PerformanceScene asks for.

I plan to add a public registration call that takes a character id and a skin id. It loads the same fighter prefab from Resources under "Agents/" + CharId, makes an empty SkinData, registers one scene per id that holds a LoadedAgent or LoadedSkin bound to that id, and adds both ids to an accumulated text. AddTo appends that text to the fixed table. Reusing the real fighter under new ids is simpler than building more fighter prefabs, and the performance test only needs something that can play. The accumulated text is static, so Register clears it first. Otherwise a second Register in the same process would list the extra ids twice. This only works if the test-scenes side calls the new registration after MatchData.Register. The order of the two Register calls still needs a check.

The test-scenes code loops over PerformanceFighters and registers char_<id> and skin_<id>_default for each. A test should open PerformanceScene, pick fighters, start a stage, and assert that the second player's ids are ("char_narrator", "skin_narrator_default") with a computer controller. The match should then run past its warm-up until the FPS text appears.